Local variables in the FSR CSV exporter break the project's naming convention. In CSVFormat and ToStringExport, a method-local StringBuilder is named with a leading underscore (_stbOut), which the codebase reserves for fields such as _mapItems and _objParamModel. A reader can take it for shared state. The locals should follow the prefix-only convention used elsewhere, and the export output must stay exactly the same.

Both CSVFormat and ToStringExport declare a StringBuilder called _stbOut, append to it, and return its text. The underscore prefix signals a field in this code, as with _mapItems and _objParamModel in this file. That makes these locals look like members when they are not. The fix is to rename them to stbOut, keeping the type prefix and dropping the underscore. A larger refactor, such as replacing the StringBuilder with string.Join, is out of scope. The goal is naming consistency, and this is part of a wider convention cleanup along the same lines: other files rename _lstOut to lstOut and switch to clearer prefixed names.

Behaviour must not change. I leave the unquoted joining with CommaOrSemiColon as it is, and I keep the comment describing how a separator inside a name or unit produces extra columns. Both names are method-local, so nothing outside these methods refers to them. A compile is enough. A test comparing CSV output before and after, for a few parameters, would pin down that the text is unchanged.